The code that asks the user which side a slope lies on, relative to a drawn polyline, is hard to follow because of its variable names. The chosen side is stored in a variable called `view`. The horizontal normal is `viewV`, the dot-product result is `viewPositive`, and the loop variable is `pp`. These names suggest a camera or view direction, which this code has nothing to do with. The names should say what each value actually means, so the side-detection logic can be read and maintained. Behaviour must stay exactly the same.

The method gets a polyline with more than one point and copies it into a `Point3dArray`. It then keeps asking for an offset with the "K3006" message until the offset lies clearly to one side of the first segment. The side is found by taking the first segment, `polyline[1]` minus `polyline[0]`, and multiplying it by `Vector3d.kZAxis`, which gives a horizontal normal. The offset is dotted with that normal. A positive value means Right and a negative value means Left. Zero leaves the orientation at Parallel, so the loop runs again. The baseline is moved so its start is at the origin, and the result tuple holds the baseline and the orientation.

The comments already talk about "the side", "a horizontal normal" and "positive means Right, negative means Left". The identifiers use "view" instead. A reader has to work out that `view` is really the picked side, and `viewPositive` sounds like a boolean when it is a signed scalar. I will rename `view` to `side`, `viewV` to `normal`, `viewPositive` to `sideValue`, and `pp` to `point`. I could also pull the side check out into a helper method, but the comments already explain the steps in place, so a plain rename fixes the confusion with the least risk.

Every rename stays local to the method. That includes the loop condition, the two assignments, and the tuple built for `result`. Nothing outside the method changes, and the `Orientation` values and the behaviour on cancel stay the same. The edge cases stay the same as well: an offset exactly on the line still gives zero and repeats the prompt. A test should check that an offset on the right of the first segment gives Right, one on the left gives Left, and a collinear pick is asked for again. All three should behave the same as before the rename.